When scheme materials are given new Ids, a child that comes before its parent in the list ends up with a ParentId holding the parent's old source id instead of its new Id, which breaks the hierarchy. Every child should point at its parent's new Id, whatever the list order.

Right now a single loop over data gives each SchemeMaterialInfo a fresh Guid in "N" format. In the same pass, if ParentId is set, it finds the item whose ItemId matches and copies that item's current Id. ItemId keeps the source id, so the lookup itself works. The problem is timing. If the parent comes later in the list, it has not been given its new Id yet, so the child gets the stale source id. The outcome depends on list order.

The simplest fix is two passes: first assign every new Id, then resolve the ParentIds. A dictionary from old id to new id, or sorting parents ahead of children, would also work. But the existing FirstOrDefault lookup on ItemId already does the job once all Ids are set, and sorting would need the tree depth. A ParentId with no match still throws NullReferenceException in the second pass, the same as now. I should probably check that ItemId is filled before this method runs. A test should cover both orders, child before parent and parent before child, and assert that each child's ParentId equals its parent's new Id.